The ParamE function chart plots its third reference point, (1, 0), onto the Foucault chart instead of its own chart. The ParamE chart is left with only two reference points, and the Foucault chart gets a stray point. The point should go on the ParamE chart. Unclear variable names for the extreme-value points should also be made readable.

In the routine that draws the ParamE chart, the code clears chartX.Series[1] and then adds (0, 0) and (-1, 0) to it. The third call, which adds (1, 0), targets chartFoucault.Series[1]. This is almost certainly a copy-paste slip from the Foucault plotting code. As a result, chartX's helper series never gets the right-hand point, and chartFoucault gets an extra point that nothing clears here. The fix is to point that call at chartX, which matches the two lines before it. I don't need to clear or repair anything on chartFoucault in this routine. Its own drawing code probably rebuilds its series, but that still needs a look.

While in this file, I'm renaming the opaque m_ and m__ locals in the min/max section to pMax and pMin. They hold the points from FindMaxByValue and FindMinByValue, and they get the tooltips. Behaviour there stays the same, including the G5 format for the maximum and F5 for the minimum. A check should confirm that after drawing, chartX.Series[1] holds exactly three points, (0, 0), (-1, 0) and (1, 0), and that chartFoucault's series count is unchanged.